Once a client's session with the updater service ends, the service can keep telling later clients that it is busy (exit code 1618), because the install status left in the registry is never cleared. When a client disconnects, or its session ends any other way, the service should be free to take the next client.

Today the pipe server answers FindUpdate with 1618 whenever the registry's UpdateInstallStatus says an install is in progress. In the session-handling code, the finally block only disposes the server and logs. Nothing clears that status when a session ends, so a stale value outlives the client that caused it and blocks everyone after. I could clear it only where the disconnect message (MessageType 4) is handled. But that would miss sessions that end on a broken pipe or an exception. So I'll call registryValues.DeleteUpdateInstallCompleteStatus in that finally, before the dispose, which covers every way a session can end. That block also runs for sessions that end early, such as the 1618 reply or an unsigned client, so I still need to check whether clearing the status there is right in every case.

The test should keep its existing checks: an unsigned client gets nothing, and a signed client gets 1618 while the status is InProgress. It should then clear the status, send a disconnect (MessageType 4), which gets no reply, and confirm that the next FindUpdate gets the normal MessageType 3 answer instead of 1618.